The test harness's fake Host implements IDeviceInformationService itself, returning hardcoded density, height, width and an IsSmallDevice answer. That duplicates the rules for turning display metrics into device information, so any screen the tests render gets numbers that never go through the production path, and the small-device decision is simply asserted as false. Tests should instead use the real device-information service, fed with a fixed phone display (1080 by 2400, density 3, portrait, no rotation), so rendered screens and size-dependent behaviour reflect what the app actually computes.

Right now Host lists IDeviceInformationService among its many interfaces and answers with constants: GetDeviceMainDisplayDensity returns 3, GetDeviceHeight 2400, GetDeviceWidth 1080, IsSmallDevice false. Because TelecareApp's setup loops over Host's interfaces (all except IDisposable) and registers Host for each, that stub is what every view model resolves. The weakness is that IsSmallDevice is hand-asserted rather than derived, so if the production threshold or calculation changes, the harness keeps saying false and tests quietly diverge from the app.

I want to drop IDeviceInformationService from Host's interface list and delete those four members, then register a real DeviceInformationService as a singleton in TelecareApp, giving it a factory that returns a DisplayInfo of 1080 by 2400, density 3, Portrait, Rotation0. Those are the same raw numbers the stub used, so height, width and density should be unchanged, and only derived answers like IsSmallDevice now come from real logic. I could keep the stub and make it compute smallness, but that would just copy production code into the harness. Registration order doesn't matter: since Host no longer implements the interface, the interface loop won't register it, so there is no duplicate to override. I should still check whether anything else casts Host to IDeviceInformationService or reads those removed methods directly; such callers need to switch to resolving the service.

Points to confirm: that the DeviceInformationService constructor really accepts a Func returning DisplayInfo, and whether it reports width and height in pixels or divides by density — if it divides, screens previously rendered at 1080 might now see 360, which could shift layouts or snapshots. A test should resolve IDeviceInformationService from the container and pin down its width, height, density, and the IsSmallDevice result for this display.